The hex viewer misbehaves when you open or drop a second file. The first file stays locked after switching away. The UTF-8 display sticks when a file with a byte-order mark is followed by one without it. A scrollbar left near the end of a long file can move the view of a shorter file off the start. Pressing End puts the base past the last byte and shows nothing. Switching files should leave the view clean and release the old file. End, from the keyboard or the scrollbar, should stop on the last byte with its row still on screen.

Today, when a new file is chosen through the dialog or dropped on the window, the handlers set `Program.NomFic`, clear `bytes`, reset `adresseBase` and set `f` to null. They never dispose the old stream. That handle probably stays open until the finalizer runs, so the first file can't be opened exclusively or deleted while the viewer is up. The fix is to dispose `f` before dropping the reference in both handlers. Both paths need it, because they are separate entry points.

The UTF-8 flag has a similar problem with state carried over. `enUTF8` only seems to be set when the first three bytes match the mark, and nothing clears it when the next file is read. A marked file followed by a one-byte 0xE9 file would still report UTF-8. Clearing `enUTF8` right after `File.OpenRead`, before the length check, covers short files too.

For the scrollbar, `Maximum` is set to length − 1 and then 512 is added, with `LargeChange` 512. The largest value a user can reach is then the file length itself, one past the last byte. Adding 511 instead makes the reachable maximum length − 1, which matches what the comment says it intends. The keyboard path has the same off-by-one. End sets `adresseBase` to `f.Length`, and the clamp allows up to `f.Length`. So after End the window shows nothing useful. I'll make the clamp upper bound `f.Length - 1`, so End and Next both stop at the last byte. A 2000-byte file shows its last row, which is 16 bytes.

There is a subtler case when the new file is shorter. If the scrollbar sits at 1990 and a 600-byte file is dropped, lowering `Maximum` forces `Value` down. That probably raises `ValueChanged`, which writes a nonzero base back into `adresseBase` right after the handler reset it to 0. The alternative would be to detach the event handler around the update. Simpler is to assign `scroll.Value = adresseBase` before touching `Maximum`. The value is then already 0 and in range, so shrinking the maximum doesn't move it. Ordering matters here: the value has to be set while the old, larger maximum still holds.

Edge cases: files of 512 bytes or fewer keep the scrollbar hidden, and 513 shows it. That threshold is unchanged and the tests keep checking it. `f.Length - 1` for an empty file gives −1, and `Math.Max(0, …)` still pins the base at 0.

In the tests, the double-click and drag-drop cases should open the first file by name and then prove it is released. I'll add a small helper, `Libere`, that opens the file with `FileShare.None` inside a using block; it throws if the viewer still holds the file. The scrollbar test should send End to the scrollbar itself and check the bytes still start at 1984. It should then drop a 600-byte file and assert that `AdresseBase` and `Defilement.Value` are both 0. The UTF-8 test should drop a non-marked file after a marked one and expect false. The keyboard test's End and Next expectations change from 2000 to 1999, with a 16-byte window after End.